In the selection screen and the map/camera screen, a plain left mouse click also counts as Fire1, so clicking on the screen throws the player back to the previous menu. A mouse click should not send the player back. Fire1 pressed without the mouse, and escape, should still go back. Tests need a way to reproduce a real left click so this stays fixed.

Unity's default input manager binds Fire1 to mouse button 0 as well as to joystick and keyboard. So `Input.GetButton("Fire1")` in `Selections.Update` and in `CameraControl` is true on every left click. Clicking to pick a suit colour loads MainMenu, and clicking a map loads Selection. The test harness's plain "click" command probably only sets the mouse button, which is why this never showed up in tests. I will make the back check `GetButton("Fire1") && !GetMouseButton(0)`, so keyboard and joystick Fire1 and escape still go back. Remapping Fire1 in the project input settings would touch every scene, so I am not doing that.

In `Play` I need a helper that moves the pointer and then sets "mouse 0" and "Fire1" together. It should run one frame with both down and one frame with both up, the way Unity reports a real click. The selection test should pin that a click at (30, 172) stays in Selection and changes `blusa`'s colour. The camera test should pin that a click at (940, 380) goes to Game with `CameraControl.next` at 2.